The logging class has two problems. First, the Debug(pVorgang, pException, pAutomatisiert, pMessage) overload and both Fatal overloads that take a Vorgang and an exception throw away the NexException they build. What reaches the logger is the raw exception, so the Vorgang never appears in the log entry. These overloads should log the wrapped exception, as the caller would expect. Second, manual and automated runs log from different threads. Both add entries to the in-memory logging entry list with no coordination. These adds need to be safe when they happen at the same time, so that no entry is lost and the list is not corrupted.

In Debug(NiVorgang, Exception, bool, object) and in the two Fatal overloads that take a Vorgang, any exception that is not already a NexException gets wrapped. The code calls new NexException(pVorgang, message, pException), using pException.Message when there is one and string.Empty when pException is null. The result is never assigned, so the object is discarded straight away. The code then passes pException to mLogger or mLoggerAutomatisiert. All the effort of attaching the Vorgang is wasted, and the log sees only the original exception. The bug is plainly the missing assignment, because the branching is already set up to produce a wrapped value.

The fix I want is a local, tNexException, initialised to pException and reassigned in both wrapping branches, and then passed to the logger. Starting it at pException covers the case where the caller already passed a NexException: the if block is skipped and that exception is logged as it is, so it is not wrapped twice. When pException is null, the existing else branch still builds a NexException with an empty message and a null inner exception. The logger therefore gets a non-null exception that carries the Vorgang. That is a small change in behaviour for null input, and I accept it because it is what the branch was clearly meant to do. I type the local as Exception rather than NexException because it starts out as pException, which is an Exception. I still need to check the other overloads in this file, such as Info, Warn and Error with a Vorgang, and the formatted Debug. They may have the same dropped-result pattern. I will look before assuming the three I know about are the only ones.

The second problem is the filter that appends to mLoggingEintraege. Debug entries are kept only when mServiceMode.Value is Erlaubt, and Info, Warn, Error and Fatal entries are always kept. The Add call has no synchronisation. Because manual and automated runs log from different threads, two Adds at once on a List-style collection can lose an entry or break the collection's internal state. I will wrap the Add in a lock on mLoggingEintraege itself. I prefer that to a dedicated lock object, because any reader that enumerates the list can then take the same lock without a new field. Swapping in a concurrent collection would change the field's type and every consumer, which is more than this needs. The catch is that readers elsewhere that enumerate or copy the list also have to lock on it, or they can still fail with a concurrent modification. Those places still need a look.

I leave the level condition itself alone, so the filter behaves as before. I will extend the worked-case comment to explain why the Add is serialised, so nobody removes the lock later as unnecessary.

Tests should cover four cases. Calling Debug or Fatal with a plain exception and a Vorgang should make the logger receive a NexException whose inner exception is the original. Passing a NexException should hand that same instance through unchanged. Passing null should produce a NexException with an empty message. A concurrency test should have several threads log a known number of non-Debug entries and check that the list count matches exactly.